The app's UI root currently shows an alert dialog for every error the communication layer reports outside a screen's request. The root should no longer surface these errors itself. It should only finish UI setup once the container is ready: configuring app rating with feedback prompting off and initializing the rating service. That leaves error presentation out of the root.

Right now SKUI takes an IErrorNotifier, an IAlertMessage and an IUIThreadQueue in its constructor. During initialization it subscribes to errorNotifier.OnError with a lambda that posts alertMessage.Display(error) onto the UI thread. That handler is never unsubscribed. The rest of initialization fetches AppRatingSettings from the container, sets PromptForFeedback to false, and initializes IAppRatingService. I want only the rating part to stay. So I am dropping the subscription, the three fields, the constructor and the now-unused usings for Communication.Galaxie, SyviRen.Core.Errors and the threading API. I am also trimming the class summary so it no longer promises error display. Simply not attaching the handler would leave dead dependencies injected for nothing, so removing them is cleaner.

Since SKUI becomes parameterless, I need to check how it is created. If the container resolves it, that probably still works, but any explicit three-argument construction would break. I also want to confirm whether anything else subscribes to OnError. If nothing does, those errors go unseen, and that should be a conscious choice. A test should check that initialization still applies the rating settings with PromptForFeedback false, and that raising an error through the notifier does not call the alert.